The sound manager has no test coverage for its core behaviour. A test should confirm four things. The clip library is loaded once at init and does not pick up later changes to resources. A named clip plays as a one-shot on a game object's audio source. A main looping sound can be started and stopped. Muting affects every audio source the manager has touched. Without this, regressions in game audio go unnoticed.

The only change besides a using directive for System.Reflection is one new test in the existing test class, next to the coin-audio test that checks a temporary audio object disappears after about a second. SoundManager keeps a private static "inited" flag. Because test order is not fixed and another test may already have run Init, I reset that flag by reflection before calling Init again. That keeps the real class untouched. The other option would be a public reset hook on SoundManager, and that would widen its surface only for tests. I load two clips through the Clip helper, "Sounds/Tap" and "Sounds/Music". Then I play "Tap" on a fresh "Button" object and assert that the exact clip instance is the first one-shot on its audio source.

Next I register a different clip under the same resource path. GetClip("Tap") should still return the original, which proves the library is cached at init rather than looked up each time. I start the main sound and check isPlaySoundOnMain. I mute, and then play on a second object while muted, because an object created after muting is the edge case most likely to be missed. Button, Other and the manager's own audio, found through FindObjectOfType, must all be muted, and all unmuted after Mute(false). Stopping the main sound must clear isPlaySoundOnMain.